When the Seldelio device closes its connection partway through a read, the read loop never returns and the caller hangs. Instead, a closed connection should surface as a socket error, so callers fail promptly and can reconnect or report the problem.

The read loop keeps calling _sock.Receive until readSoFar reaches numBytes, adding whatever each call returns. Once the peer closes the connection, Receive returns 0 on every call. readSoFar then never grows, and the loop spins forever. The existing comment admits this and relies on a timeout to throw instead. But a graceful close is not a timeout. Receive returns 0 at once, so there is nothing to time out, and the loop just burns CPU.

I want to keep the result of each Receive call and throw a SocketException with SocketError.ConnectionReset when it is 0. Callers probably already handle SocketException from timeouts, so a closed peer goes down the same error path with no new exception type. Returning a partial buffer would hide the fault. The comment needs to say that a return of 0 is now reported as an error. A test should close the peer partway through a message and check that the read throws a SocketException instead of hanging.